The list class that holds an evaluation's findings has a single Hangul glyph, 뎓, as its name. Its only doc comment is "GTA list". That name is hard to read, search for and type. I want it renamed to something descriptive, everywhere it is used, with no change in behaviour.

In namespace 돛, the findings collection is the internal class 뎓, which derives from List<Finding>. It appears in many places: the Alerts property and its accessor 뎚(), the protected ckx field, the Data field on the core class, the own-violations field and the 돏()/돀()/덷 members of the evaluation in 돎, and the constructors of ExtendedDrivingOverTwiceWeekly and DailyRestUnder11HoursOverThreeTimes. It is also used in this file, where the weekly check collects extended days and reduced rests through 돎(start, end, type) and compares the counts against 2 and 3.

I'll name it GtaList, matching its summary, and update every reference together, including the return types and local `new` expressions inside the class. The filtering methods and their range bounds stay as they are; this is a pure rename. Nothing should behave differently. The real check is that the build passes with no leftover 뎓, plus a test that the over-twice and over-three-times findings still fire at the same thresholds.